Adding a value-type key, such as an int, to the weak-key dictionary does not last: after a garbage collection the entry is gone, so a lookup like ContainsKey(5) fails. Nothing outside the dictionary holds the boxed key. Value-type keys should stay present until they are removed, while reference-type keys should still be held weakly.

Right now Add boxes the key into a plain WeakReference and stores that in InnerDictionary. When the key is a value type, the only reference to the box is the weak one. The next collection clears the target, and the entry silently disappears even though the caller never removed it. The equality helper already treats a ValueType key differently, comparing with Equals rather than identity, so lookups by an equal value would otherwise work.

I don't want to add a second dictionary for value types, because every forwarding method would then need to branch. Instead I'll subclass WeakReference with a small private type that also keeps the target in a readonly field. That keeps the inner dictionary's key type the same, and the existing unwrapping through Target should keep working. Whether other paths that create a WeakReference from a key (lookups, indexer setter) need the same treatment still needs a look. Only the stored entry has to be strong; a transient probe reference doesn't. The class summary should say that boxed value-type keys are held strongly. A test should add an int key, force collection and wait for finalizers, and then assert that ContainsKey still finds it.